When an archive file has a corrupted or unreadable header, reading it throws out of the header-parsing code. That aborts whatever operation is scanning archives. A bad header should be treated as "no valid header" so one damaged file cannot break processing of the rest.

Right now the code drops the first 100 bytes of the buffer, wraps what remains in a MemoryStream and passes it to SerializationHelper.Deserialize<ArchiveFileHeader>. If those bytes are truncated, garbage, or from an incompatible format, the deserializer throws. Nothing at this point catches it, so the exception probably runs up through the archive reading logic. fHeader can already come out null on other paths, presumably when the buffer check fails, so callers probably already handle a null header as "not a usable archive". I want to check that.

The narrowest fix is to wrap only the deserialization in a try/catch and set fHeader to null on failure. That joins the existing null path and needs no new error type. I am catching Exception broadly because serializers throw many different exception types for bad input. A test should feed in a buffer whose bytes after offset 100 are random or truncated, and assert that no exception escapes and the header comes back null. A well-formed header must still deserialize as before.